The scene builders keep three separate sets of metal-door and boss-arena helpers: one private to the first boss scenes, one shared by the later arenas, and a bare one for the hostage's door. They disagree on details: how far a door slides up, the collider's offset and layer, the trigger's height and where the camera settles. A fix to one arena's door does not reach the others. I want every door and arena in these scenes built one way, so they behave alike. Each boss arena must keep its present layout, camera spot and ground-layer door colliders.

The boss scenes (Golem, Snake, the giant beetle, Goat, Armor) each call a private Arena helper in BossesOne. It builds an open "EntranceDoor" at x = 8, a shut exit door at 36, an inactive "Boss" group, and a 2-by-6 trigger centred at x = 12 and floorY + 3. The trigger closes the entrance, shows the boss bar, wakes the group, and parks the camera at a child offset (10, 2), which is world (22, floorY + 5). BossesOne's private Door puts the collider on Ground with the "Ground" tag, scaled to 5.16 when shut and 0 when open. It gives the sliding "Door" child no SpriteRenderer. The shared Door that the other arenas use slides to 5.2, shifts its collider down by 0.2 and leaves a 0.01 sliver when open. Its Arena uses a 4-high trigger with the camera straight above the centre. The hostage's door is a third variant with bare children.

I will keep one Door and one Arena in the shared file and make it the single source. Door takes x, y and open, plus a layer defaulting to EnemyWall, a solid flag and a name. It slides to 5.16, where MetalDoor stops. The collider gets the "Ground" tag only when the layer is Ground. Arena takes x, w, floorY and an explicit cameraX along with the group and doors. The trigger sits 6 high at floorY + 3, and the camera child goes at (cameraX, floorY + 5). The boss arenas need the camera well off the trigger centre, so cameraX cannot just be derived from x and w. The old per-file helpers go. I could keep BossesOne's Arena as a thin wrapper, but then its defaults would drift again. Spelling out the two doors, Group("Boss") and Arena(11, 2, floorY, 22, group, entrance) in each boss scene is short and plain. The comment above BossesOne should keep the arena layout and why the doors are on Ground. The beetle's nose looks for Ground to turn at, and shots break on the Ground tag.

The boss geometry must not move. Arena(11, 2, …) centres the trigger at 12 with width 2, and cameraX 22 gives the same local offset of 10 and height 2 as before. The beetle scene passes its own y for both doors and the arena. The camera child is renamed from "CameraPoint" to "PositionSetCamera". It is handed over as a transform, so that is probably harmless, but I still need to check that nothing looks it up by name. The Door child also gains a SpriteRenderer in the boss arenas, which matches the other arenas.

For the other callers, I need to check they land where they did. BattleCounter becomes Arena(6, 3, -1, 7.5f, …). Its centre stays at 7.5 and the camera height works out to 4, as before, though the trigger is now taller and sits a unit higher. FinalBossArena and WarriorArena get cameraX at their trigger centres. Their doors now slide to 5.16 instead of 5.2 and lose the small collider offset. That is a small visual shift I accept for consistency.

The hostage door needs solid false. It must shut behind her without blocking the path, and the old version had no box at all. It still needs IDDoor = 2 and CP wired, and the checkpoint's Doors and PickupHostage get its gameObject.

A test should build each boss scene and check these values. The entrance is at (8, floorY) and open. The exit is at (36, floorY) and shut. Both colliders are on Ground, tagged "Ground", scaled 0 or 5.16. The trigger box is 2 by 6 at (12, floorY + 3). The camera point is at (22, floorY + 5). The group starts inactive. For the hostage door, the test should check that its collider has no BoxCollider2D.